Graphic3d_Buffer.Attribute hands back a wrapper that claims ownership of a pointer into the buffer's own attribute table. Disposing or finalizing that wrapper can free memory the buffer still uses. The returned attribute should refer to the buffer's table without owning it, and should keep the buffer alive while in use.

Today Attribute passes the native pointer from Graphic3d_Buffer_Attribute into a Graphic3d_Attribute with the memory-own flag set to true. That pointer refers into the buffer's own table, so it is not a separate allocation. The wrapper's dispose or finalizer would then try to delete memory it never allocated, which probably corrupts the buffer or crashes. The comment above the call contradicts this: it says disposing frees only the returned object. I'll make the wrapper non-owning by passing false. I'll also pass this as the parent, so the wrapper holds a reference to the buffer and the GC cannot collect the buffer while the attribute is still reachable. The parent-taking constructor probably already exists on Graphic3d_Attribute, but I need to confirm it before relying on it.

I'll rewrite the comment to match the new behaviour. Other accessors that return pointers into a table, in this class or elsewhere, probably have the same flaw and are worth a look. A test should take an attribute, drop every reference to the buffer, force GC, and read the attribute safely. It should also check that disposing the attribute leaves the buffer's data intact.